Three tests in the level 11–20 suite stop after one happy-path interaction: one sheep gets wool in the needlework, one needle goes onto the embroidery, and one lens lands on its constellation, with the telescope win then forced from the console. None of them shows that the puzzle actually finishes, or that a wrong drop is refused. I want each test to play its puzzle to the real finish with ordinary drags, check a wrong drag first, and assert the reward the player receives: the toy sheep, the pennant, or the telescope win.

Right now the needlework test applies the fleece, makes one drag from the wool to a sheep, and checks that 12_needlework_sheep_done_count is 1. The fancywork test drops needle 0 on embroidery zone 0, checks the show flag and that 12_embroidery_count_0 is 1, then calls a Close helper on the needlework zoom. The telescope test drops lens 0 on correct zone 0, checks 16_mg_lens_0, and reaches the win through Play.Console("win"). So the first step of each puzzle is covered, but nothing covers how it completes. The console shortcut actually conceals whether the telescope can be won by normal play.

I'll rewrite all three to play to completion through Player.Drag and drop the local Drag and Close helpers from these tests. Each test starts with a deliberately wrong drop. For the needlework that is wool onto the toy sheep zone; after a few frames the done count should still be 0, read with a 0f default because the key probably doesn't exist yet. For the fancywork it is needle 0 onto needle 2, and 12_embroidery_count_0 must stay unset. For the telescope it is lens 0 onto correct zone 1, and 16_mg_lens_0 must be false. That way a puzzle that accepts anything can't pass.

Then each test completes its puzzle. For the needlework I repeat the wool-to-sheep drag 16 times. That number is my guess at how many drops the sheep needs, and I still need to check it against the level's data. I then assert 12_needlework_sheep_done, pick up the toy sheep with Play.FindTool, and check that 12_toy_sheep is alive. For the fancywork, colours 0, 1 and 2 go to 1, 3 and 4 zones respectively, which is also a count I should verify against the embroidery layout. After that I assert 12_pennant_done, take the pennant, confirm 12_pennant is alive, and wait for 12_workshop_sb, since the zoom should return the player to the workshop on its own. For the telescope, each of the 6 lenses goes onto its matching zone. The existing wait on 16_zoom_telescope and the completion check then prove that the win came from play and not from the console.

Edge cases: the wrong drags must not set partial state that later shifts the counts. Also, if a wrong drop consumes the dragged item, the loops would come up short, so I should confirm the items return to their slots. After the needlework and telescope wrong drops I add a few Player.Frames before asserting, so that any delayed handling has time to run. The one-shot fancywork checks and the Close call no longer fit, because after completion the level moves on to the workshop.

The test names should change to say that the tests now assert completion and reward, not just the first drop. Every test keeps its closing assertion that Engine.exceptions is empty, so a full run also catches script errors in the completion paths.